In the test scene for the hall, the VIP page has no plan buttons for the month, quarter and year plans. The shop and pay tests cannot choose a VIP plan, and they cannot check that the plan the player clicks is the one that gets bought.

The hall setup in Scenes builds the UI the HallPanelController_Phone expects: the HallPanel with its Pro_LevelExp slider and the hidden Sprite_VIP. Nothing yet stands for the VIP plan choice. A controller that looks up the plan toggles under a VIPPanel probably finds nothing, so a VIP purchase in the tests has nothing to select from. I will add a VIPPanel under the ui root with Btn_VIPMonth, Btn_VIPQuarter and Btn_VIPYear. Each gets a UIToggle, and all three share group 41, so clicking one clears the others. The controller can then read which plan is chosen.

Plain buttons would not give that exclusive choice, and the real scene treats the plans as one group. I still need to check that 41 does not clash with another toggle group in this scene. The controller is attached after these objects exist, so its setup can find them. A test should click each plan and pin that the purchase request names the clicked plan.